A perfectly horizontal swipe is currently recognised as no direction at all, so it neither moves right nor left. Separately, in the time-based swipe mode, a plain tap that follows a swipe is sometimes treated as another swipe. Both should behave as a user would expect.

In DirectionCalculate the right branch accepts angles strictly between 0 and 20 or strictly between -20 and 0, and the left branch accepts angles strictly between 160 and 180 or between -180 and -160. An angle of exactly 0, 180 or -180 therefore matches nothing and yields none, and the doc comment says so. I widen right to the open interval from -20 to 20, and left to anything above 160 or below -160. A touch that never moved probably also produces angle 0, so the right branch additionally requires distance > 0. That keeps a stationary touch as none, and I update the comment to say this.

For the time mode, the touch-began handler resets swipeData, the start position and startTimeSwipe. It does not reset endTimeSwipe or isDirectionalCalculate, so state from the previous swipe probably carries into the next touch and makes a tap look like a swipe. I clear both fields there. Tests should check that exact right and exact left drags move the tile, and that in SwipeTime mode a click after a drag does not move it.